The ground-alignment code in our Mobility abilities names its two downward probe results `eface` and `renalt` (with `hasEface` and `hasRenalt`). Those names say nothing about what the probes measure, which is the surface ahead of the character and the surface behind it, relative to the sign of the input's y axis. Anyone reading or tuning the normal selection has to trace the raycast origins to find out which is which. Please give them names that describe their role. Behaviour must stay exactly the same, including the debug rays and the airborne and grounded rotation speeds.

Right now the method casts two rays along `-m_CharacterLocomotion.Up`, each of length `offsetDistance`, against `SolidObjectLayers`. The first starts at `position`, offset by `offsetX` toward the sign of `InputVector.y`, and its hit goes into `eface`. The second starts at `backPosition` on the opposite side, and its hit goes into `renalt`. The first draws a yellow debug ray and the second a cyan one. Later on, if neither hits, `m_RotationSpeed` becomes `rotationSpeedAirborne` and the normal becomes world up. Otherwise `m_RotationSpeed` becomes `rotationSpeedGrounded`, and a single missing probe hands the decision to the other probe's normal. The names are the only problem: `eface` and `renalt` give no hint that one probe is in front and one is behind, so the nearby comment about "one hit, that hit's normal wins" is hard to check against the code.

I'll rename them to `hasFrontHit`/`frontHit` and `hasBackHit`/`backHit`. These match the existing `position`/`backPosition` split and the idea of front versus back along the input direction. I also considered `leftHit`/`rightHit` because the offset is along local X. I'm not using those, because which side counts as "front" flips with the sign of the input, so naming by direction of travel is the accurate choice. I'll keep it a pure rename: no reordering, and no changes to colours, distances or layer masks.

Edge cases are the same as before, since the logic doesn't change. One of them is worth noting in my own head. When `InputVector.y` is zero, `Mathf.Sign` returns 1 in Unity, so "front" defaults to the positive-X side. That was already true, and the new name just describes it honestly. I need to replace every use, including the two branches that read `.normal`, so that none of the old names survive. The compiler will catch any I miss.

The other Mobility ability files are getting the same kind of cleanup: `num`/`num2`, `isInAir` and the cling flags are being renamed there too, so this file is consistent with them. A test for this is really a regression guard. With a fixed slope setup, it should check that the chosen normal and `m_RotationSpeed` come out the same for each of the four hit combinations (none, front only, back only, both) as they did before the rename.